The strongly typed BxPPSDataSet is one partial class spread over many hand-written files, and each of them repeats the same class-level attributes, such as Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. Each nested DataTable partial also repeats Serializable and XmlSchemaProvider. The compiler rejects the same attribute on several parts of one type, so the project does not build cleanly. Each attribute should be declared once per type, and the dataset's serialization and designer behaviour should stay as it is.

Right now every hand-written partial of BxPPSDataSet, like the one that adds AddTopOrdersLinesForPickerRow, puts the full set of dataset attributes on its class declaration. It also puts Serializable and XmlSchemaProvider("GetTypedTableSchema") on the nested table partial. C# merges all partial declarations into one type, so these attributes stack up. None of them allow multiples, so the compiler reports duplicate attribute errors. TopOrdersLinesForPickerDataTable is even split across two hand-written files, and both carry the same table attributes. The generated dataset designer code probably declares these attributes already, because that is where GetTypedDataSetSchema and GetTypedTableSchema are normally emitted.

The fix is to strip the attributes from every hand-written partial and leave the class headers, base types and interfaces (DataSet plus BxLibCore.BxIDataSet, and BxIUserTable or IPurchaseLinesTable on some tables) exactly as they are. I could instead keep one copy in a chosen hand-written file and remove them from the generated part. But the designer rewrites that part whenever the schema changes, so the attributes would come back and the clash would return. Keeping the generated file as the single source is the stable choice. The DebuggerNonUserCode attributes on members are not duplicated across parts, so they stay.

This has to be done in every file that extends BxPPSDataSet, not only the ones I happen to open. I need to check that every table that loses the attributes still gets them from its generated declaration, and I have not confirmed that for each table. A table defined only by hand would silently lose Serializable and its schema provider. The test is a clean build, plus a round trip of a BxPPSDataSet through binary or XML serialization to show the schema and serializability are intact.